The public ID on SimpleRuleConditionDesignations is kept apart from the internal iID. After Copy or DeepCopy, the copy keeps its old ID or gets a default one, not the source's. ID should always equal iID so that copies carry the source's identifier.

Right now ID is an auto-property with its own backing field. The doc comments say so: Copy and DeepCopy move iID over but leave ID alone. So a copied object can report a different ID than the one it was copied from. Any caller that reads ID to match or look up a rule probably gets a stale or default value after a copy. Copy could assign ID as well, but then two fields hold the same fact and must be kept in step in every copy path. That includes DeepCopy, whose body I still need to check. Making ID a pass-through getter and setter on iID removes the second store altogether.

Once that is done, setting ID writes iID, and anything that read or wrote iID directly now shares that state. Both doc comments need updating to say ID is transferred. A test should set ID on a source, Copy and then DeepCopy it, and assert the target's ID matches. It should also check that setting ID changes iID.